Importing receipt packing labels fails in two cases. First, a child label with no package rule crashes when its parent also has none, because the adjacency check runs and dereferences the missing rule. Second, serial numbers under one bottom-level package are flagged as having different LPNs when some rows carry "*" or a blank LPN. Both kinds of data should import without these false errors.

The adjacency check between a child label and its parent package compares `packingLabel.ItemPackageRuleId` with the parent's `ItemPackageRuleId`. Two nulls compare equal on nullable types, so the branch runs and then calls `.Value` on both rule IDs to look up rule details, which throws. I'll also require `HasValue` on the child's rule ID. With equality already holding, that guarantees the parent has one too. Labels without a rule then simply skip the check, the same as labels under different rules. I'm not touching the `PackingTypeId.Value` accesses; that still needs a look if packing types can also be missing.

For the bottom-level serial numbers, the current code counts distinct `Lpn` values across `snList`, so "*" or an empty LPN alongside a real one counts as a conflict. I'll filter out "*" and null-or-empty values before counting. Rows with only placeholders, or one real LPN plus placeholders, then pass. Tests should cover labels with no package rule, a mix of real and placeholder LPNs, and two genuinely different LPNs, which must still be flagged.